Across the Lux skill states, Unity object checks are written with an explicit `(bool)` cast before the object, such as `if ((bool)cameraTargetParams)`. This is noisy and reads unlike ordinary Unity code. Write these checks in the plain implicit form, with behaviour unchanged.

In the emote state, OnEnter and OnExit guard the camera override with `(bool)cameraTargetParams`. ClipLength casts `animator`, `animator.runtimeAnimatorController` and each `clip` the same way before it compares clip names. Each of these is a `UnityEngine.Object`, which already converts implicitly to bool through Unity's overloaded operator. That check treats destroyed objects as false, so the cast adds nothing and only clutters the conditions. Dropping it keeps the same Unity-aware check. I don't want `!= null`, `is null` or `?.`: pattern matching and null propagation skip Unity's fake-null handling, so a destroyed component could slip through.

The same pattern probably appears in several sibling skill states, so I'll sweep them at the same time. That covers `characterMotor`, the singularity tracker, the cast and shield effects on `LuxAssets`, and `healthComponent`. No test should see any difference in behaviour. The emote camera still eases out over 0.2s on exit, and ClipLength still returns the matching clip's length.